Naming in the tile and notification helpers of MojeSpotkania is inconsistent and sometimes misleading. EdytujStroneKafelkaAplikacji takes English-named parameters (title, content) while its sibling methods use Polish ones, and it uses a fully qualified System.DateTime where the rest of the code just writes DateTime. A local holding one scheduled tile has a plural name, and a local holding a scheduled toast is named like a method. The code should read uniformly in Polish, and each name should describe what the variable actually holds. Behaviour must not change.

Right now EdytujStroneKafelkaAplikacji(title, content, tag, System.DateTime dataWygasniecia, kolejkaKafelkowWlaczona) only forwards to DodajStroneKafelkaAplikacji. The overload just above it already passes tytul and tresc, so the English parameter names stand out. The System.DateTime qualifier is redundant, because DateTime is used unqualified elsewhere in the same file. In the tile-adding code, a single ScheduledTileNotification sits in a variable called zaplanowaneKafelki, which is plural. In the toast path, a ScheduledToastNotification is called DodajPlanowanePowiadomieniePopup, which reads like a method. Neither name matches what the object is.

The fix is purely lexical. I rename title and content to tytul and tresc and drop the System. prefix. zaplanowaneKafelki becomes zaplanowanyKafelek, and DodajPlanowanePowiadomieniePopup becomes zaplanowanePowiadomienie. I'm keeping these as local renames instead of restructuring the methods. For example, I'm not merging the two EdytujStroneKafelkaAplikacji overloads into one with a default parameter, because that would change signatures and could affect callers.

Edge cases are few. Renaming parameters in C# can break callers that use named arguments (title:, content:). That probably doesn't happen in this project, but I'll search for it. Dropping System. only works if no other DateTime type is in scope, and the unqualified uses elsewhere in the file suggest one isn't. The locals I rename are block-scoped, so nothing outside sees them. In the scheduled branch I must keep the Id assignment and the AddToSchedule call pointing at the same object. The same applies to the tile branch, including the ExpirationTime assignment inside the DataWygasnieciaStronyKafelka > DateTime.Now check.

The same naming pass reaches other files. A local string named komenda that holds dialog text becomes trescKomunikatu. In the SkyDrive helper, locals called komunikat shadow the field this.komunikat, so they also become trescKomunikatu. In the date picker, d1 becomes picker. There is nothing new to test. Existing behaviour should stay fixed: a tile or toast is scheduled with its Id equal to the tag or meeting id, a toast is shown immediately when its start time is in the past, and the edit method forwards all five arguments unchanged.